The "fit indicators" price-scale command should act on the indicator storage renderer of its own window, the one that draws the indicators and supplies their range to auto scale. Today it reads and flips a separate `indicatorRendererSettings` object. Toggling it should turn indicator auto-scaling on or off for that window only.

Today `FitIndicatorsChartCommand` reads `IsActive` and flips `UseInAutoScale` on `priceScaleRenderer.Window.indicatorRendererSettings`. `ChartWindow` now carries an `IndicatorStorageRenderer`. That object holds the window's indicator renderers, joins their ranges in `FindMinMax` and starts with `UseInAutoScale` set to true. It is probably the flag the window's auto scale reads, so the command should point at it. Restoring saved settings and the per-window property that reads `Windows[WindowsNumber]` also have to use it, or the menu state and the stored state drift apart.

I keep the command scoped to its own window, as the existing comment says, rather than walking all windows of the chart. `IsActive` keeps the null-conditional chain with `== true`, so a missing window or storage renderer reads as inactive. `Execute` does not guard against null, so every window probably needs its storage renderer set before the command runs; that still needs a look. A test should toggle the command twice on a sub-window and check that only that window's flag changes and comes back.